In the EMR viewer, a saved chart entry whose start or end date field is blank makes the viewer use an empty date for that chart's lookup. Such entries should fall back to the dates currently chosen in the date pickers, so charts saved without dates still show records.

Right now `ParseSettingValue` splits each entry on "|" and copies fields 0, 1 and 2 into the outer `Gubun`, `StartYmd` and `EndYmd`. Because the lambda writes to those outer variables, every later line in the loop works with that entry's chart and dates. When field 1 or 2 is blank, the date becomes an empty string, and whatever runs after it probably gets no rows back. I will keep the per-entry override. The change is only that a blank date is replaced by `dtpSYmd` or `dtpEymd`, formatted as "yyyyMMdd" so it matches the stored form.

I am not touching the split itself. An entry with fewer than three fields still throws, and the comment says so. The start and end dates fall back separately, so an entry with one blank date gets the picker value for just that date. A test should cover three cases: an entry with both dates blank uses both picker dates, an entry with one date blank mixes its stored date with the picker date, and an entry with full dates still overrides the pickers.